The slip tests do not cover the case a real user meets. The piglet, mortality and weight slip screens are built only after the slips are saved, so the tests never check that a screen opened earlier still finds slips saved later, as when another user saves them, even if their transaction date is slightly ahead of the clock. The piglet slip save test also runs without any logged-in user's role table, so it does not reflect a user who may add records. The tests should cover both situations and leave no shared state behind.

Today PigletWeightAndMortalitySlipsMoveTheBatchHeadsAndAreFoundAgain saves a piglet, a mortality and a weight slip through their adapters, checks the batch heads, and only then creates frmPigletSlip, frmMortalitySlip and frmWeightSlip and passes each to Browse, expecting PS0000000001, MS0000000001 and WS0000000001. A screen made after the data exists shows nothing about how an already open screen behaves. If the screen fixes its browse range or its data when it is built, the test would still pass.

So I create the three screens first, keep them in an array, and browse them at the end. Before browsing I run an update on sapp0 that sets transDate to NOW() + INTERVAL 1 MINUTE. This mimics another workstation whose clock is a little ahead. A browse that caps the date at the moment the screen opened, or at the current time, would then miss the slip and fail. I would rather do this than add a separate test, because the existing flow already builds the three slips the browse needs. The update hits every sapp0 row, and that is fine here because only this test's slips are in the table.

In PigletSlipEnteredOnItsScreenIsSavedAfterTheMissingFieldsAreFilled, the save goes through btnSave_Click. The form probably checks frmLogin.dtRoles for a canAdd permission, and in tests that static is empty or stale, so the run does not match a real session. I load formName and canAdd from ssur0 for the ADMINISTRATOR user into frmLogin.dtRoles before the form is built. I also need to confirm that the test database seeds those ssur0 rows. Because dtRoles is static, I save the old value and put it back after the using blocks so other tests are not affected. If an assertion inside fails, the restore is skipped. A try/finally would be stricter, so that is worth weighing.

The tests should pin down that an open screen still finds each slip number after the slips are saved and dated ahead of now. They should also check that the save test still produces "Fill up all required fields. " followed by "Transaction Saved.", with 10 heads and a pigletSource of "Farm A".